The Choose button in the DustOff reference panel wires its click behaviour through an inline anonymous delegate. The controller UI is moving to named click handlers everywhere, so the handler is easier to find and step through. Clicking Choose must still behave exactly as before.

Right now the constructor attaches an anonymous delegate to choose.Click. That delegate opens an OpenFileDialog inside a using block and calls SetReference with dialog.FileName only when the result is DialogResult.OK. Several other controller classes are getting the same treatment: the Pipette button, the Preferences OK button, Batch browse, the welcome dialog buttons and the main window menu items. Probably the goal is one consistent handler style without anonymous methods or lambdas. In the LchEditor the lambda captured a page, so that case needs extra work. This delegate captures no local variables, so a plain instance method with the standard (object sender, EventArgs e) signature works directly.

I will move the body into a private choose_Click method unchanged and subscribe it with an explicit new EventHandler, matching the other files. I could attach it as a bare method group, but an explicit delegate keeps the style uniform. EventHandler and EventArgs need a using System directive at the top of the file. The using block around the dialog must stay, so the dialog is still disposed. A test should check that confirming a file calls SetReference with that path, and that cancelling leaves the current reference untouched.